Mission scripts, the player-death handler, the mission aborter and the headset message each fade the screen to black before loading a new scene, but they do it through separate fade helpers (`Fade` and, in the headset message, `MUI_Fade`). These should go through one shared screen-fade helper so that every scene transition fades the same way.

Today Mission_5 calls `Fade.Out(1)` in two places. One is the failure branch after the "tM5_CFail" console message closes, which then loads `Player.levelToLoadOnDeath`. The other is `TheEnd`, which loads `LoadingLevel.levelBackFromMission` after saving the profile. In both, a one-second `WaitForSeconds` follows the fade, and the scene is loaded once that wait ends. The headset message uses `MUI_Fade.Out(0.5f)` instead, so there are two fade paths for the same job. I am pointing every caller at the single `FadeInOut.Out` helper rather than keeping a wrapper called `Fade`.

The call shape does not change: one duration argument, with the caller doing its own wait. So the fade times and the matching waits stay as they are, at 1 s here and 0.5 s / 0.49 s in the headset message. Callers that pass `1f` or `1` both still work. Every mission, `SpaceBattle`, `PlayerDestroyed` and `MissionAborter` has to switch over in the same change, or the old name will leave stray references. I still need to check whether anything else calls `Fade` or `MUI_Fade`. A test should confirm that the screen is black when the scene loads, on both the fail path and the completion path.